Issue 20 lists several small slips that need coverage from a fresh start. These are the evolve menu's select sound, the library description lingering after leaving a list, and the easter eggs option and its saving. Tests in a new class need to boot to the main menu and send keys the way MenuTests already does, without duplicating that setup.

MenuTests keeps three private static helpers. ReturningUser makes a temp data folder for a user who has had the tutorial. ReachMenu boots, skips the splash and logo, presses Action at the title and asserts MenuLoop. Keys presses a sequence of keys. The new slips tests need exactly this path, and one of them reboots with the same folder to check that the easter eggs setting was saved and loads off. Copying the helpers would let the two copies drift, for example if the frame counts in ReachMenu change. Moving them into a shared base class would touch more than needed. So I make the three helpers internal and leave them otherwise unchanged. The new class calls them as MenuTests.ReachMenu, MenuTests.ReturningUser and MenuTests.Keys.

Internal is enough because the test classes live in the same assembly. Nothing about what the helpers do changes. The tests to pin down are the new slips themselves: the select sound appears only once the evolve menu reaches MenuIn, "A sword." is gone after backing out to the summary, and Easter Eggs OFF persists across a second ReachMenu.